The activity in XaLaunchANMP has no way to tell when the soft keyboard appears or disappears. OnCreate and the global-layout callback are both empty, so nothing is ever detected. We want keyboard show and hide events logged reliably, so later input handling can react to them.

Right now OnGlobalLayout in the nested listener does nothing, and OnCreate doesn't even call base.OnCreate or register anything, so the listener never runs. Android has no direct keyboard visibility callback. The usual approach is to watch the visible display frame. On every global layout I call GetWindowVisibleDisplayFrame on the top view into visibleRect and compare its height with the last recorded height. A drop larger than minThreshold means the keyboard was shown. A rise larger than minThreshold means it was hidden. Requiring a real threshold filters out small changes such as status bar shifts, which an equality check would not. The first layout only records the baseline, because lastVisibleHeight is still zero.

OnCreate has to call base.OnCreate first and then attach the listener to Window.DecorView's ViewTreeObserver. The Android.Content.Res import is probably there so the threshold can be sized from resources or density. The constructor, fields and threshold value still need checking. A test should confirm that a shrink beyond the threshold logs "keyboard shown", a growth beyond it logs "keyboard hidden", and changes within the threshold log nothing.